Two places in the polyhedron surface code, the numeric normal and a second routine that picks its tangent axis the same way, work out a cross product with terms multiplied by zero. The result is right, but the code is noisy and hard to read. Simplify it without changing any result.

Both sites build a helper axis (u1, u2, 0), where u1 and u2 are 1 or 0 depending on whether |x| is below 0.9. They cross the surface point (x, y, z) with that axis. Because the last component of the axis is always zero, the terms y * 0.0 and x * 0.0 add nothing, and writing them out only hides what the axis is. The cleanup drops those terms, so eax becomes -z * u2 and eay becomes z * u1. The same goes for ax and ay in the later block, whose comment says it picks the axis as NumericNormal does. The z component and the normalisation stay as they are. The two sites must stay in step, so I edit both together.

This is a pure simplification. Multiplying a finite double by 0.0 gives ±0, and adding that back leaves the value the same in practice. A test should check that the normal and tangent vectors match the old values on points with |x| below and above 0.9, including points near the poles.